The test support and test files put constant values straight into SQL text as quoted strings: the '9%' pattern, account codes, flags like 'D', 'N' and 'S', and dates like '2026-02-01'. Every value sent to the database should go through the numbered parameters that Sql, Valor and Tabla already take. That way the statements depend on no quoting or date-format rules and read the same way across the suite.

Right now PlanContable in the Sesion module deletes the test chart with a LIKE pattern written as '9%' inside the SQL. The INSERT sends the account data as parameters @p0 to @p5, but the nature 'D', the 'N' for aux_ter and pid_ter, and the 'S' for tradicional and niif are typed into the SQL text. So one statement mixes bound and inline values. The same mix runs through the catalog, report, NIIF and utilities tests. The dates are the riskiest case, because a string like '2026-02-01' depends on how the server reads it, while a Date parameter does not.

I'll add those constants as extra trailing arguments and reuse a placeholder where one value fills two columns, as @p2 already does for both dependency columns. That gives @p6 for "D", @p7 for "N" in aux_ter and pid_ter, and @p8 for "S" in tradicional and niif. Existing placeholders keep their positions, so the arguments line up without renumbering. The rows written should not change, so the existing tests that read the 9-series accounts should still pass. That is the check: same codes, levels and flags as before. The other test files need the same treatment, including Date parameters for con_periodo_cierre.